The numeric field on the main form that holds the new report-header height has a misspelled control name: "Wyskosc" where it should read "Wysokosc". Every other control in the header-height group spells the word correctly. The typo shows up in the designer, in the form logic and in the UI tests, which look the control up by its string name. It makes the control hard to find by search and looks sloppy next to its siblings. The control should carry the correct spelling everywhere, with no change to how the form looks or behaves.

The form declares a NumericUpDown field called numericUpDownNaglowekWyskoscNowa. The designer code creates it and sets DecimalPlaces to 2, an increment with scale 131072, a Maximum of 99, location, size and TabIndex 5. It also assigns the same misspelled string to its Name property. It is added to groupBoxNaglowekWysokosc and wrapped in ISupportInitialize BeginInit/EndInit calls. Its neighbours in the same group are textBoxNaglowekWysokoscMin, textBoxNaglowekWysokoscAkt, linkLabelWysokoscNowa and groupBoxNaglowekWysokosc, and they all spell "Wysokosc" correctly. Only this one drops the "o". Nothing about the control's behaviour is wrong. The name is simply inconsistent.

I want a pure rename: the field identifier and the Name string move together. Renaming only the field would leave Name on the old spelling, and I think the tests use Get<NumericUpDown>("…") to look controls up by that string. Renaming only the string would leave the code inconsistent. Keeping field and Name identical follows the designer's usual convention, so the designer should keep regenerating cleanly. I don't want to set them to different values, or add an alias that keeps the old name alive. Either would keep the confusion the rename is meant to remove.

In this designer file, every mention has to change: the field declaration, the construction, the BeginInit and EndInit casts, the comment header above the property block, each property assignment, the Name literal, and the Controls.Add call on the group box. The property values themselves stay exactly as they are, so layout and tab order are unaffected.

Outside this file, the form's code-behind uses the field in several places. When a template loads, it sets Minimum and then Value. On failure it resets both to 0.00m. When saving, it reads Value and passes it through CmToTwip. The two context-menu handlers, menuItemNaglowekWysokoscMinimalna_Click and menuItemNaglowekWysokoscAktualna_Click, assign Value from the text boxes. Those references break at compile time if I miss any, which is a useful check. The test project is different: it names the control as a string literal in three places, and a missed one would compile fine and only fail at runtime when the lookup finds nothing. So I'll search the whole solution for "Wyskosc" to catch any other string or reflection-based references, resource files included. A .resx file probably has no entry for a NumericUpDown with no localizable settings, but it still needs a look.

On edge cases, the comment in the loading code explains why Minimum is set before Value, so the value never falls below the minimum when assigned. The rename must keep that order. Since I'm only changing identifiers, the order stays as it is. The fixed-string "0,00" handling and the decimal.Parse calls also stay untouched.

For tests, the existing UI tests already pin the important things once their lookups use the new name. Right-clicking the link must not show the menu. Typing "4,00" and saving produces the expected copy. After loading, Minimum matches the minimum text box and Value matches the current-height text box. If those pass with the corrected string, the control is reachable under its new Name and behaves as before. A leftover old-spelling reference in the tests would show up as a failed lookup rather than passing silently.